The connection helper that brings up a TSE (Connect, plus the helpers for unblocking users, changing PINs and the PUK, registering clients, self-test, time update and initialization) no longer builds against the current TSE library. The device class is now BribelixTSE, its info call is named differently, and the result enums for connection state, return values, authentication, unblocking and user types use different member names. The helper needs to compile and work against the library as it is now, with the same connect flow, failure handling and diagnostics, so Bribelix devices can be connected again.

Today the helper takes a BribeLix.SwissbitTSE and calls GetSwissbitInfo on it twice: once at the start of Connect to read serial, deactivation state and security flags, and once at the end to log the final state after the procedure. Every device command is judged by comparing ReturnValue to ReturnValues.Ok. Login checks AuthResult against AuthenticationResultEnum.Success, and unblocking checks against UnblockResultEnum.Success. Every refusal path in Connect sets ConnectionState.IncompatibleTse, and a matching or unknown previous serial sets ConnectionState.SameTse. The library has moved on. The device class is BribelixTSE with GetBribelixInfo, and the device class itself now compares against ReturnValues.EXECUTION_OK, so the names this file uses no longer resolve.

For the device type I would rather not rename every parameter. The sibling helper file, which also moves to GetBribelixInfo, already needs the same type, so I add a using alias that maps the name SwissbitTSE to BribeLix.BribelixTSE. The Connect signature then reads SwissbitTSE instead of the fully qualified BribeLix.SwissbitTSE, and the other helper methods keep their pTse parameters unchanged. That keeps the change narrow and lets both helper files point at one class in the same way. The info calls become GetBribelixInfo with the same true/false argument as before, so cache behaviour should stay as it was.

The enum mapping needs more care, because it is not always a one-to-one rename. ReturnValues.Ok becomes EXECUTION_OK, and both Success values become Ok. These are plain renames. For ConnectionState, the names I have to work with are Connected and NotConnected. Every refusal becomes NotConnected: a deactivated TSE, an exception while reading info, a missing serial, a new serial that is not accepted, and an authentication failure that cannot be recovered. Both SameTse branches become Connected. Some of the refusals stay separate through the Exception field, for example TSEChangedException or the "TSE Deactivated" exception, and through CustomFields. So callers that need to know why a connect failed should read those fields rather than the state. Any caller that switches on the old state names probably needs a look too.

Two mappings change meaning more than a rename does. First, the PUK credential added to CurrentCredentials is now typed TSEUserType.SuperUser, while its UserID stays "PUK". Whatever later looks up the PUK by user type probably needs checking. Second, when the device returns a null authentication result, the thrown TSEAuthenticationException carries AuthenticationResultEnum.Failed with 0 retries. The comment says callers treat that like a blocked user, so I need to confirm that HandleTSEAuthenticationException still routes Failed with zero retries to the unblock path and not to a plain failure.

Nothing else in the flow changes. The static CustomInfos sharing, the order of steps, the re-read of the info after the procedure, and the messages added to CustomInfos all stay as they are. The export-if-CSP-fails step, deregistering other clients, time update, initialize, enabling the API, self-test, register client and the PIN/PUK changes differ only in the success value they compare against.

Tests should pin down the state for each path. A deactivated TSE, a failed info read and an empty serial each give NotConnected with CustomFields set. A changed serial with pAcceptNewTSE false gives NotConnected and a TSEChangedException. A matching serial, or no last known serial, gives Connected. A given PUK shows up in CurrentCredentials as SuperUser with UserID "PUK". A device command that does not return EXECUTION_OK still stops the flow with its message.